Saving an archive that contains a zero-length segment needs to be covered and trusted. After a user edits maps and saves, every segment after an edited one moves, and an empty entry in the middle of the archive must still come out empty, at its correct new position, with the rest of the archive unchanged. The saved file must then load again with every edit in place. Today nothing checks this.

The save round-trip test builds Archive.Standard(), changes map 1's block (8 bytes shorter, with no objects) and map 3's block (one more object and monster), and compares the file on disk byte for byte with the expected archive. It then reopens the file and checks the edits. Every segment in the standard archive has content, so the test never checks how the writer handles a zero-length entry. Such an entry is a likely place for offset and length errors. I am putting "EMPTY.BIN" with an empty segment at index 2. That places it after map 1's shrinking block, so its offset has to move while its length stays zero. Because of the insert, map 3's expected block moves from Segments(5) to Segments(6), and the test has to use the new index.

In the writer, posRaw is declared UInt32. I plan to make it Integer so the position arithmetic uses the same signed type as tempOffset. Offset handling around the empty entry there still needs a careful look. The test should confirm that the file bytes match exactly and that it loads again.